Setting a linear scale's ScaleLabels to null should not leave the scale without working labels. The scale should get a single new set of labels that keeps following its range, so a later change to Maximum shows up in the labels.

When ScaleLabels is cleared, the scale probably either keeps showing the old, detached labels or shows none, and later range changes never reach them. My plan is for the scale to treat null as "use a fresh default" and attach a new ScaleLabels that listens to the scale like the original did. The production side still needs a look: the property-changed path has to remove the old element from the visual tree so the new one does not sit beside a leftover.

The test should build a scale from 0 to 100 with ShowLinear, clear ScaleLabels, set Maximum to 50 and force a layout pass. It should then check three things. ScaleLabels is not null. Host.Descendants finds exactly one ScaleLabels, which catches a duplicate or stale element. The last label text from Labels is "50", which shows the new set follows the updated range and does not still end at 100.